When the app moves to a different screen, modals that were opened over the previous screen stay open. They then sit over a screen they have nothing to do with. Switching screens should close every open modal, because a modal belongs to the screen it was opened on.

OpenPanel currently activates only the requested panel out of gameMenuPanel, gameboardPanel, candidateSelectPanel, gameResultsPanel and settingsPanel, and passing null hides them all. It never touches openModals, so any modal stays up across a screen change. I want modals to be cleared only when the screen actually changes. OpenPanel may probably be called again with the panel that is already up, and that call should not close a modal the user just opened over it. So I'll record the current panel in a new shownPanel field and compare against it. When the panel differs, I'll pop modals through CloseCurrentModal until openModals is empty. I prefer that over clearing the list directly, because any close handling a modal has still runs. A switch to null counts as a change too.

The loop depends on CloseCurrentModal removing an entry on every call. I still need to check that, because otherwise the loop never ends. Separately, the top bar's back and chat buttons start inactive until the first screen. I need to look at whether setting them visible happens elsewhere. A test should open a modal, re-open the same panel and confirm the modal survives, then switch panels and confirm openModals is empty.